Clean up CrawlerManager so it reads like the rest of the code being tidied. Notification types are written with fully qualified global:: prefixes and there are redundant casts. The noise should go, with no change in behaviour, so that the file is easier to read and maintain.

CrawlerManager spells out global::Common.Notification.Notification in the parameter of HandleNotification and of the private Manage method. It also casts tileRadius to float in ProcessCrawlersInRange, even though multiplying the int by mapDimension.HorizontalUnit already gives a float. Neither adds anything. Crawler, BuildingPool, Building and LocalizationXMLNode are getting the same tidy-up, dropping global:: qualifiers, stray locals and needless casts, so this file should match.

Using the short name Notification depends on it resolving to the Common.Notification type. That probably means the file already imports that namespace, or has to, and no other Notification type may be visible here that would make the name ambiguous. I need to confirm this before relying on it. The float arithmetic keeps the same result because int-to-float promotion happens implicitly anyway. No test is needed beyond making sure the project compiles and that crawler notifications and range processing behave exactly as they did.